When a test harness builds the physics chapter screens (Part 1 Ch8 and Ch10, Part 2 Ch1, and the electric chapters), those screens are not set up the way the real scenes are. The chapter title is left unset, and the lesson text fields on the section components are empty. Tests then have to fill these in themselves, one field at a time. The built screens should carry the scene's chapter name as the title, and every public text field should hold a recognisable placeholder value, so tests can check titles and definitions directly.

Right now this host builds the Ch8 screen by making a UIDocument-backed GameObject and passing it to ChapterScreen. It throws away the chapter object that comes back, so ChapterName is never set. The section components' public string fields are also never set, so anything a button shows comes out empty. On the test side, a Definitions helper runs FindObjectsByType over components whose type name starts with "Sec", and individual tests assign fields by hand. That is fragile, and it only covers one of the electric chapters.

Instead, I'll set ChapterName on the returned chapter to the scene's name, and add a Placeholders helper that walks each section's MonoBehaviours and writes every public instance string field to its own name. That way a test can expect "definition" or "resistanceDef" without setting anything. The helper is limited to the sections handed in, so other objects are left alone. List fields like gaussLawUsage are not strings, so they need their own placeholders where they are built. Ch10, Part 2 Ch1 and the Electric.Screen path need the same two calls, with the chapter name passed in. Tests should check the title label and the placeholder definitions.